Opening the Matrox PowerDesk page that holds the open-program and "force to all users" settings can change stored settings even though the user has done nothing. Filling in the open-program combo box writes the selected display and output to the registry. A driver error partway through loading can also leave the page in a state where later user changes are no longer saved. Loading the page should only read settings, and user edits should always be saved.

Right now the page-fill code sets ComboBoxOpenProgram.SelectedIndex, and that raises ComboBoxOpenProgram_SelectedIndexChanged. Unlike the other handlers, this one never checks mInternalUpdate, so it can write the open-program display and output to the registry when the page loads. The handler for CheckBox_ForceToAllUsers has the same problem. It changes HookManager.SaveLocationSwitchMode and then saves every feature, so any programmatic change to that checkbox during a fill would save everything. The fix is to make both handlers return early while mInternalUpdate is set, the same way the other handlers do. I will also update the comments that currently describe the open-program handler as deliberately ignoring the flag.

There is a second issue in the load path. The catch for DriverStateInvalidException only logs the error. If the exception fires after mInternalUpdate has been set to true, the flag stays true and every guarded handler silently stops saving. Resetting the flag in that catch fixes it. A finally block would be tidier, but I am keeping the change to the catch so the normal path stays exactly as it is. A test should check three things: loading the page leaves the registry values unchanged, a user selection in either control still saves, and after a simulated driver-state exception during load, a user change still saves.